The dungeon map test only covers a player still in chapter 1 (at stage 4), so a wrong remaining-stages count for later chapters would go unnoticed. The test should place the player past chapter 1 and check that the count is measured to the end of the player's own chapter.

The test puts the character at sceneLev 4, opens the map and expects NewMapWnd/desLab to read 5. The comment says chapter 1 ends at stage 8, so the label seems to count the stages left in the chapter, including the current one. With the player inside chapter 1, any calculation that assumes chapter 1 still passes, so the test cannot tell it apart from one that uses the current chapter.

I'll move the player to sceneLev 9, the first stage of chapter 2, because a chapter boundary is where an off-by-one or a fixed chapter would break. Chapter 2 ends at stage 16, so the label should read 8. I'll leave the rest of the flow as it is. The test still waits for the "Stage 1-8" entry, still sweeps from mapItemCollection0 and still expects two sweep scrolls, so it keeps covering sweeping an earlier stage. I'll update the comment to explain the new numbers.